Cutter verification can pass even when the user print ticket is set to the other cutter mode, as long as the default ticket matches. The user prints with the user ticket, so verification should fail whenever that ticket shows the wrong mode, whatever the default ticket says.

Right now VerifyCutter checks the default ticket through TryVerifyCutterViaPrintTicket with useDefault: true and returns straight away if that succeeds. The user ticket is read only as a fallback. So if the default ticket matches and the user ticket is explicitly in the other mode, verification reports success, even though jobs come out with the user ticket's setting. The fix is to always read the user ticket. A "mismatch" error from it becomes the result. Otherwise the existing order stays: default success, then user success, then the standard-mode pass when neither ticket yields a usable feature.

I only treat "mismatch" this way. Other user-ticket failures, such as a missing feature, still leave the decision to the default ticket. That is also why I don't simply check the user ticket first: failures that aren't a mismatch shouldn't become final. The Mitsubishi, generic and cutter-control adapters need the same rule. A test should set a user ticket in the other mode and expect standard-verify-failed for each adapter except the generic one, which verifies strips only. It should also cover the generic adapter's strips case, where a strips default ticket sits alongside a standard user ticket.